The log-level names we pass to LogFile.Log are inconsistent: some are lowercase with a "log" prefix and describe their verbosity vaguely, such as logVerbose, logDebug and logUsual. Every call across the report agents should use one consistent, clearly named set of levels without changing what gets logged.

In this Exchange agent, a row that fails Queries.GetInvalidNullFieldName is skipped and logged at logDebug. Each accepted row, named as connName plus _parts[0], is logged at logVerbose. The level set is probably being renamed to PascalCase members that say how much gets logged. From the other agents I can read the mapping: logVerbose becomes LogFull, logDebug becomes LogFullDebug, logUsual becomes LogNormal, and logError becomes LogError. I am only updating the level argument here. The message text, the continue after a skipped row, and the nSQLPageSize flushing all stay exactly as they are.

I could keep the old names as aliases, but then both styles would live on. Renaming every call site keeps the code uniform. Each old member has to map to exactly one new one with the same threshold, so that filtering behaviour does not change. I still need to check that no call site is left on an old name. A test should confirm that "Row added" and the null-field message still appear at the same configured verbosity as before.